The bond list screen currently loads its page from the general stock list query (5990). That response has no bond-specific data, so columns like coupon rate, main and debt grade, issuer, bond type, value date and expiry date stay empty. Sorting by bond columns such as price or yield also fails to work properly. The bond list should come from the bond list service (3359) for the selected bond market and list type, with all its fields and the bond sort codes. Paging, totals and 5978 push updates should keep working as before, and other lists should be unaffected.

Today QueryAndSubscribe always builds a QueryStockSHSZLstRequest. It calls Universal.QueryStockSHSZLst and returns 0 when the response or its list is null. Otherwise it maps the non-empty labels through ToStockPrice using the FieldAttn bit string, subscribes the page's labels for 5978 push, and returns TotalRowCount. Nothing in that path knows about bond markets or list types, and ListFieldAttn only asks for volume, turnover, P/E and similar fields. That is why the bond grid has blank bond columns and why sorting on bond fields goes nowhere.

I will keep a single entry point and branch on the criteria. StockViewListCriteria gets a nullable BondMarketScope and a BondListType. When BondMarketScope has a value, the page comes from BondService.QueryBondList. That call gets the start index, page size, list type, sort field and direction, and a field mark of -1 so every field comes back. The total comes through its ref parameter. Otherwise the existing 5990 code runs, moved into its own QueryStockList helper. The helper returns null on failure and sets total from TotalRowCount. QueryAndSubscribe then handles both branches the same way. A null page returns 0 and leaves stockPrices untouched. A non-null page is assigned and subscribed. I prefer this to a separate bond-only subscribe method: the paging, subscription replacement per vmGuid and 5978 push logic stay in one place, and the bond view model already calls SubscribeBondStockViewList and the Filter variant with a criteria object. The bond result is cast with OfType<T>. That assumes QueryBondList returns objects that are T, or subtypes of it. If it returns a plain base type, OfType would quietly yield an empty page, so that needs a check.

On the caller side, the bond view model needs an overload of GetOptimizationCriteria that takes the bond market and list type. It should fill in both, and look up the sort field id in BondHandler.SortFieldIdDictionary rather than ListSortFieldIds, since 3359 uses its own codes. The fallback to 0 stays. Both subscribe calls in the bond list view model must pass _bondMarketScop and _listType. Criteria built by the existing parameterless overload leave BondMarketScope null, so those lists keep using 5990 unchanged.

A test should open the bond list screen for Bond_RMB_Trade with a stub serving 3359. It should wait for the rows, then check that one row shows coupon rate, grades, issuer, bond type and dates. It should sort NewPrice and NewYield both ascending and descending, and assert the grid order follows each time. That covers the sort-code mapping.